In the text/CSV export, a row whose first visible cells are empty loses its leading column separators, so every later value lands in the wrong column. Each exported row should keep one separator between every pair of visible columns, even when cells are blank.

For each row, the loop over AV16ColumnsSelector's columns builds AV15TextFileLine, starting it empty. For each visible column it adds ";" only if the line so far, after RTrim, is not empty. That means any empty values at the start of the line, or values that are only whitespace, suppress the separator. A row like O2 with only the VIN set becomes "V;;;" rather than ";V;;;". The check uses the text's content to answer what is really a positional question.

I will add a counter, AV25VisibleColumnCount, reset to zero next to AV15TextFileLine at the start of each row. The separator will depend on whether it is greater than zero. I still need to make sure the counter is incremented once per visible cell after that cell's value is appended. The test should pin the sparse row ";V;;;" and check that a selector with only hidden columns still produces an empty line for each row.